Confirming a seat change on an existing PNR silently does nothing when anything goes wrong part way. The form stays as it was, with no message and no log entry. Agents need to see the error, and support needs a record of it.

Today btnYes_Click wraps the whole flow in a bare catch with an empty body. That flow validates the ticked seats, checks change rights and the cut-off, matches the journey cities, prompts the agent, then cancels and rebooks in one call. Any exception vanishes. If the combined cancel-and-book call throws, the agent sees an unchanged form and cannot tell whether the change happened. I'll catch Exception ex and do two things: show ex.Message through ITSMessageBox.Show with AppShared.MessageTitle and the Error icon, and pass ex.ToString() to AppShared.ErrorLog so the stack trace is kept.

I'm keeping the single outer catch rather than adding narrower handlers around each step. That keeps the behaviour uniform and leaves the form as it stood. The summary comment currently says exceptions are swallowed, so it needs updating to match. A test should force the cancel-and-book call to throw and assert that an error box appears and a log entry is written.